When no camera is selected, the FPS status label keeps showing the frame rate and timestamp text from the last acquiring camera. That stale reading suggests something is still running. The label should go blank whenever no camera is selected, just as it does when the selected camera is not acquiring.

The update routine reads SelectedCamera once into myCamera so every check sees the same camera. It then only touches FpsToolStripStatusLabel inside the "camera is not Nothing" branch. That branch either writes the timestamp/FPS text when IsAcquisitionRunning is true, or clears the label when it is false. With no camera selected nothing is written, so the label keeps its last text, and the existing comment describes exactly that. I want the Nothing case to clear the label too, so I'll add an Else to the outer If that sets the text to "". I'll also rewrite the comment to say the label is cleared in both cases.

I could fold the two checks into one condition, but the inner branch already clears for a stopped camera, and adding a matching Else keeps the structure and the single read of the shared field. A test should deselect the camera after acquisition has run and assert that the label text is empty. It should also check that a selected camera that is not acquiring still clears the label, and that a running camera still gets its text.